The camera configuration panel still declares and creates its hotspot threshold and exposure track bars and text boxes through the old LMS-named text box and track bar types. It also reports errors through LMSMessageBox. The shared GUI library is moving these three controls to RALVONO names, RALVONOTextBox, RALVONOTrackBar and RALVONOMessageBox, and other modules are switching over at the same time. This panel needs to use the new names so it builds against the library and behaves like the rest of the application. The layout, the handlers and the user-facing messages should not change.

The camera configuration panel builds its hotspot section in code. It declares m_TrackbarThresholdHotspot and m_TrackbarExposureTimeStartHotspot as LMSTrackBar, and m_TextBoxThreshold and m_TextBoxExposure as LMSTextBox. It constructs them with those types, then sets Name, Anchor, Location, Size and TextAlign and wires ValueChanged handlers. Each catch block traces the exception, writes to the console and calls LMSMessageBox.Show. Some calls pass a resource string such as ID_ConfigModuleCamera_MessageBox1 or ID_ConfigModuleCamera_MessageBox2, and others pass the literal "Sorry, this is not a valid number."

What drives this is the rename of three controls in the GUI library: the text box, the track bar and the message box now carry the RALVONO prefix. The quantification calculator and the monochromator module are being moved to RALVONOTextBox, RALVONOTrackBar and RALVONOMessageBox in the same pass. One calculator module reaches the message box through the fully qualified VelmeTro.GUI namespace, so the renamed types probably live there. If this panel keeps the old names, it either fails to compile once the old types are gone or keeps using controls the rest of the application has left behind. So I am changing the field declarations, the two constructor calls for each pair, and every message-box call site in the file.

I am only swapping type names here. I am not adding aliases or wrapper classes that would keep the LMS names alive. A using alias would make this file compile with fewer edits, but it would hide the rename and leave this panel out of step with the calculator and monochromator modules, which are being edited directly. The rename also covers only these three controls. LMSLabel, LMSButton and LMSRadioButton stay as they are, so m_LabelThreshold, m_ResetButton, m_RButtonHighLight and the rest keep their declarations. I will not touch them.

Behaviour has to stay identical. The Name strings such as "m_TrackbarThresholdHotspot" and "m_TextBoxExposure" are ordinary string values and keep their text. The message strings and resource keys stay exactly as they are, including the trailing whitespace after one of the exposure-validation calls. The handlers m_TrackbarThresholdHotspot_ValueChanged and m_TrackbarExposureTimeStartHotspot_ValueChanged stay attached through ValueChanged. The exposure path still sets m_bExposureValid to false before showing its message. The new controls need to expose the same members this file uses: ValueChanged, TextAlign and Anchor, plus the overload of Show that takes a single string. The monochromator module already uses ValueChanged, AutoSubmit and TextSubmitted on the renamed types, which suggests the API carried over unchanged, but I still need to check the library to be sure.

Other code may refer to these fields by their old types. Any handler that casts sender to LMSTextBox or LMSTrackBar would break at runtime rather than at compile time, which is exactly what the calculator module is fixing in OnParameterTextBoxTextSubmitted. I need to search the remaining files for casts, is-checks or typeof comparisons against the old names. Any subclass of this panel that touches the protected fields also needs a look.

For testing, the first requirement is that the whole solution builds with the LMS text box, track bar and message box types no longer in use. Beyond that, a test should open the camera configuration panel and confirm that both track bars and both text boxes exist with their expected Name values. Moving a track bar should still fire its ValueChanged handler. Entering a non-numeric exposure value should show the "not a valid number" message through the new message box and leave m_bExposureValid false.